GetSymbols caches its symbol list from the first call and keeps handing it back, even when a later call asks for a different unexpiredOnly setting. Callers that want all symbols after asking for unexpired-only ones (or the reverse) get the wrong list. Each call should honour its own unexpiredOnly choice.

Today GetSymbols builds mySymbolListSnapshot only when it is null. After that it increments the ref count and returns the same QuantumSymbolList whatever unexpiredOnly is. The existing comment even admits that later calls reuse the list when the flag differs. The root cause is that the cache key is only "exists" and never the filter value. I will remember which unexpiredOnly value built the snapshot in a new field. I will rebuild whenever the requested value differs from it.

I could keep two snapshots, one per flag value. But a single slot that gets replaced is simpler. It keeps the ref-counting pattern the same. When I replace the cached list, I drop the cache's hold on the old one through DecrementRefCount. That way callers who still hold it keep it valid. I still need to check that the cache really owns one reference to the snapshot, so this decrement balances. A test should call with true, then false, then true. It should check that the filtering matches each call and that the ref counts stay balanced.